In the charm "previous level" intro text class, the local variable that holds the level from before the attempt is named as if it were the next level. This misleads anyone reading or maintaining the text. The name should say what the value is. Displayed output must stay the same.

SetText in csText_Charm_PrevLv_Intro reads csCharmRFCMng.RESULT_LV_PREV into a local of type csFlagDef.BUFF_CHARM. It passes that value's integer form as the first argument. It passes the rounded buff percent from csNumericaDef.GetCharmBuffApplyPercent as the second, then calls base.SetText. The comment and the source both say this is the pre-attempt level, but the local is called NEXT_LV. The name was probably copied from a sibling "next level" text class. It invites confusion, and a later edit could wrongly swap in the next-level source to match the name.

I will rename the local to PREV_LV and use it in both argument calls. That way the name agrees with the class name, the comment and RESULT_LV_PREV. Nothing else changes: same source, same argument order, same rounding. No other code needs to change, and no new test is needed beyond confirming the displayed text is the same as before.